Labels whose font is recalculated on every resize or mode change get a new Font object each time, and the old one is never released. On long-running screens these GDI handles pile up. Replacing a label's font should free the font it replaces, without breaking the fonts that labels share with their container.

Today, the resize and mode-change handlers assign `new System.Drawing.Font(...)` straight to `Font` on labels such as `lblNomeAsse`, `lblQuotaAsse`, `label1`, `label2` and `lblTestoAllarme`. The previous object is dropped without `Dispose`, so its GDI handle lives until finalization, and one comment in the axis display already admits this. I want one small helper in this utility class that takes the control and the new font, remembers the old font, assigns the new one, and then disposes the old one. Every call site switches to it.

The danger is a control that never had its own font. `Control.Font` then returns the parent's font, or `Control.DefaultFont` when there is no parent. Disposing that would break the container or every control on the form. So I only dispose the old font when it differs by reference from the inherited one, computed before the assignment. A test should check that a control still inheriting keeps its parent's font usable after the call. It should also check that a font the control owned becomes disposed once it is replaced.